When I click stop on a topology collection task and answer No to the confirmation "所选任务将被停止运行,是否继续？", the task is still reported as stopped and its state and buttons are updated as if I had said Yes. Answering No should leave the task running and the toolbar unchanged.

In this stop handler, the confirmation only decides whether `SendMessageToTopoToStopTask(taskId, "1")` is sent. On No, the else branch sets `barBtnRun.Enabled = false` and `barBtnStop1.Enabled = true`. That matches a running task. Execution then falls through to `ObvarelMessageBox.Show("停止资源发现任务" + ...)`. Per the existing comment, the code after that marks the task stopped in the dictionary and resets the buttons. So a cancelled stop leaves the UI and the bookkeeping out of sync with the real task, which is still running because no stop message went out.

I could move everything after the message box into the Yes branch, but an early `return` at the end of the else branch is the smallest change and leaves the Yes path exactly as it is. I also rewrite the comment so it says that No leaves the task and its buttons alone. A test should answer No and check three things: no stop message box appears, the task's dictionary entry is unchanged, and Run stays disabled while Stop stays enabled. It should also check that the Yes path still sends the stop message and marks the task stopped.